The assembled-item search screen hands the selected record number and checks the approval code through a different shared-state holder than the other search screens (online store orders, supplier credit notes, sale returns). The project is consolidating that shared state onto the dashboard form. Until this screen follows suit, opening an assembled item, by the Details menu or from the grid, may not open the chosen record. The delete passcode prompt may also depend on the wrong approval setting. Opening details and deleting (single or bulk) should behave exactly as the other search screens do.

Today AssembledSearchForm writes the chosen assembled number into SessionState.DocumentNumber before calling AssembledItemForm.Show(Me). It does this in three places: the Details menu handler and two grid handlers, which both read Cells(8) of the current row into _selectedAssembledNo. The comment there says the value must be set before Show because the entry form uses it to decide which record to open. Both delete paths also gate on SessionState.ApprovalCode. The single delete asks only when AskConfirm is true. The bulk delete asks after the Yes/No confirmation. Either path shows PasscodeForm only when that code is non-empty.

The same handoff is moving to DashboardForm across the project. The online store, supplier credit note and sale return searches now write DashboardForm.DocumentNumber and DashboardForm.CallerForm, and read DashboardForm.ApprovalCode. AssembledItemForm probably reads its record number from DashboardForm too, so this screen has to write there. If it writes somewhere else, the entry form opens a blank or stale record. I'm swapping the member owner only: DocumentNumber and ApprovalCode keep their names, so the edit is mechanical. This screen sets no caller name, so none of the wno/OpeningForm/CurrentActionName-to-CallerForm renaming seen elsewhere applies here. I won't add a CallerForm assignment, because that would change behaviour beyond the consolidation.

The short-circuit order stays as it is. Not AskConfirm comes first, then an empty approval code, and only then is the passcode dialog constructed and shown. A bulk delete still skips the passcode per row, and an empty code still lets the delete run without any passcode prompt. Moving the current cell to Cells(1) before the bulk loop still commits any pending checkbox edit. I'll also check that nothing else in this file still references SessionState, and that AssembledItemForm reads and clears DashboardForm.DocumentNumber the way the sale return flow does. If it doesn't clear the value, a later "new entry" open could pick up an old number.

A test should select a grid row, trigger Details, and assert that AssembledItemForm loads the record whose number sits in column 8. It should check the Enter-key path the same way. For deletes, with DashboardForm.ApprovalCode empty, a single delete should proceed with no passcode dialog. With the code set, the dialog should appear and a cancel should abort the delete. The bulk delete should show the dialog once after confirmation, not once per row.